In this report's filter, turning off "search by hour" (chkTimKiemTheoGio) only greys out the hour and minute combo boxes. Whatever they still hold is sent to the report procedure, so a user who leaves the box unchecked can get a narrower time window than the full days they picked. When the box is unchecked, the report should cover each selected day from the start of the day to the end, whatever the combos show.

Right now, when the filter values are gathered, the code copies dtpTuNgay and dtpDenNgay and then always sets iGioTu, iPhutTu, iGioDen and iPhutDen from the SelectedValue of the four combo boxes. It never checks chkTimKiemTheoGio. The CheckedChanged handler only toggles Enabled on the combos. Because of that, a user who sets a time range, unchecks the box, and runs the report still gets that range. The existing comment says the defaults cover the whole day, but that only holds if the user never touches the combos.

The simplest fix is to branch on chkTimKiemTheoGio.Checked at the point where the values are read. When it is checked, read the combos as before. When it is not, send 0:00 through 23:59. I could instead reset the combos to their defaults inside the CheckedChanged handler, but that would throw away the user's picks if they turn the box back on. It would also still depend on what the combos' data sources treat as the defaults. Deciding at read time keeps the unchecked case fixed whatever the combos hold. The two comments, here and in the handler, need rewording to match.

One edge case: the end of the range is 23:59, not 23:59:59. Whether records in the last minute are included depends on how the procedure compares times, and that is probably worth a look. The checked path still uses Convert.ToInt32 on SelectedValue, so its behaviour stays as it was. A test should set non-default hours, uncheck the box, and confirm the procedure receives 0, 0, 23, 59. With the box checked, it should confirm the combo values pass through unchanged.